The method that loads summaries through a stored procedure leaves its data reader open on the session's shared connection. Until garbage collection runs, that open reader can get in the way of later commands on the same session. The reader should be released as soon as the summaries are read.

Right now the command runs the procedure with @SummaryType, sending DBNull when summaryType is null. It then calls ExecuteReaderAsync and walks the reader into a list of SummaryDto. The reader is never disposed, and the comment above it says so outright: it stays open on the shared connection until it is collected or the connection is reused. On a connection that allows only one active reader, the next command on the session can fail, or it has to wait on finalization.

The smallest fix is a using declaration on the reader. It is then disposed whenever the method exits, including when ReadAsync throws or cancellationToken fires partway through the loop. A using block would do the same job with extra nesting. I also rewrite the comment so it matches the new behaviour. A test should run this method and then run another command on the same session, and both should succeed. It should also check that a cancelled read still leaves the connection usable.